When UltraNavigationBarLocationSettings is serialized, the button appearances that belong to its base class are not written out, even though the base class's deserialization constructor expects to read them. After a round trip those appearances are lost or fail to load. Serialization should preserve them.

Right now ISerializable.GetObjectData on the location settings writes only its own appearances. It offsets their indices by base.AppearancePropertyCount, so the active and selected appearance slots sit after the base ones. Nothing writes the base class's own button appearances, but its deserialization constructor reads them back. The entries it looks for are therefore missing, and the base appearances probably come back as defaults or throw during deserialization. The fix is to call the base's GetObjectDataHelper before writing the derived entries. That keeps writing and reading symmetric with the base constructor, and I don't have to copy the base class's appearance logic into this class.

I still need to check that the helper and this method write no overlapping keys, because the offset indexing suggests they share an appearance index space. Other derived settings classes may have the same gap and are worth checking. A test should serialize an instance with both the base button appearances and the active and selected appearances set. It should then deserialize and assert that all of them survive.